The product and account filter popups on this order grid can lose the user's selection when Cancel is pressed. If the popup is refreshed while it is still open, for example by clicking the filter header again, Cancel no longer puts back the selection that was committed when the popup opened. It can restore the list of unselected candidates instead, so the filter ends up showing the wrong products or accounts. Cancel should always bring back exactly the selection that was in force when the popup opened, however many times the popup content is rebuilt while it is open.

Right now, each time the popup content is built, the product branch clears `list_filter_symbol_temp` and the account branch clears `list_filter_brokerAcc_temp`. Each list is then filled with the rows' spread-type/symbol or broker-account keys. Only keys that are not already in `list_filter_symbol` or `list_filter_brokerAcc` are added, and only for accounts shown for `ToggleButtons.groupID`. The list is sorted and used to add the unchecked entries below the checked ones. That same temp field is also the Cancel snapshot. One of the sibling grids states this in a comment: the snapshot is taken only when the popup goes from closed to open, and Cancel restores the committed list from it. This grid probably follows the same pattern, though I still need to check where its snapshot and Cancel code live.

The cause is that one field serves two purposes. On the first open, the candidates are collected and then overwritten by the snapshot, so everything works. When the popup is rebuilt while it is already open, the snapshot step is skipped. The temp field is then left holding the candidates, and Cancel copies those candidates into the committed filter. The result is roughly the opposite of what the user had.

The code itself hints at two other fixes. The first is to retake the snapshot on every rebuild. That would capture checkbox changes the user made while the popup was open, so Cancel would stop reverting them, which is wrong. The second is to add another field for the candidates. That is not needed, because the candidates are only used inside this method while the checkboxes are built. So the candidates will go into a local list, `list_symbol_candidate` for products and `list_brokerAcc_candidate` for accounts. The temp fields are then only ever written by the open-time snapshot. The filtering conditions, the de-duplication check, the sort, and the code that sets `dict_symbolA` and `dict_symbolB` all stay as they are; only the target list changes. The log lines that print the candidate count and items will read the local list. Their message text still says `list_filter_symbol.Count` and `list_filter_symbol_temp`, which are only labels.

The same pattern shows up in the other position and order grids, with the same filter fields and the same `.Clear()` on the temp lists. They need the same treatment, otherwise the popups will behave differently from one grid to the next. Where a comment there says the temp list holds candidates while the popup stays open, it has to be changed to say that it keeps the snapshot. I also have to make sure nothing else in this file reads `list_filter_symbol_temp` or `list_filter_brokerAcc_temp` expecting candidates, since after this change they will only hold the snapshot.

A test should cover this sequence: commit a product selection, open the popup, change some checkboxes, rebuild the popup while it is open, then press Cancel. The committed `list_filter_symbol` must equal the original selection. The same sequence should be run for accounts. The test should also confirm that the rebuilt popup still lists each unselected visible candidate once, in sorted order, and never repeats an entry that is already checked.